When a user opens or saves a project, the file dialog doesn't start in the expected folder. SerializationManager already keeps a remembered start folder for these dialogs: the user's projects folder the first time, and the folder last used after that. That folder is never applied to the dialogs, so they open somewhere unrelated. Users then have to browse back to their projects every time. Both the open and the save project dialogs should start in that remembered folder.

SerializationManager keeps a static `_startupDirectory` that is meant to tell the project dialogs where to start. The save path sets a suggested file name from the project title and sets `RestoreDirectory = true`. The open path builds its dialog through `FileDialogFactory.GetOpenFileDialog(filter)` and shows it straight away. Neither path ever assigns `InitialDirectory`. The remembered folder is worked out and then simply unused, so each dialog falls back to whatever Windows chooses.

The fix is small. Set `oDlg.InitialDirectory = _startupDirectory` in both `ShowSaveFileDialog` and `ShowOpenFileDialog` before the dialog is shown. The existing cancel behaviour stays as it is: an empty string comes back and the remembered directory is left alone. I'd rather not change the factory to take a directory, because the manager owns `_startupDirectory` and should hand it over itself. I still need to check how the value behaves before anything is chosen. The test implies that a null `_startupDirectory` ends up as the user projects folder on the dialog, so probably a property getter or the dialog setup resolves the default. I need to confirm that before relying on it.

The test has to pin down both cases. First, with `_startupDirectory` cleared, the open dialog's `InitialDirectory` should equal `ProgramManagement.Paths.UserProjectsDir`. Second, with it set to the temp path, the save dialog should start there. A modal dialog blocks the test, so a WinForms timer finds the open form, reads the `FileDialog` field's `InitialDirectory` through reflection, and closes the form. The test then asserts that the cancelled dialog returns an empty string. The real filter text is a resource the build only knows by name, so the test uses a filter of the same shape. The test restores the static field and clears `ProjectController.PMC` afterwards.